The dungeon tests register every chapter's race under "Race/Chapter" plus its id, including chapter 0. Chapter 0 is the prologue, so the test race does not take the place of the shipped prologue race. Tests that start from the prologue then do not run against test content. The test race for id 0 should sit at the prologue's path.

In the DungeonTests setup, each id gets a lobby stage with a fixed first floor. Each id also gets a RaceEntity asset at "Race/Chapter" + id, holding that lobby and a fresh default FactionRelationEntity. After that, RaceDatabase and FactionDatabase are initialized. For id 0 this registers "Race/Chapter0". The game's prologue race probably lives at "Race/Prologue", so the shipped asset is still what gets loaded for the prologue. The new first-scene tests start a new game the way a player does, so the prologue race they meet must be the test's race.

I'll pick the name by id: "Race/Prologue" when the id is 0, and "Race/Chapter" + id otherwise. I'll add a short comment saying the asset replaces the shipped one. The other fields stay as they are. I'm not renaming every chapter or adding a special case inside RaceDatabase. Those would be wider changes than the tests need.

I still need to check how RaceDatabase loads its assets, by path or by id. That tells me whether a lingering "Chapter0" path matters anywhere. A test should pin down that the race with id 0 is found at the prologue path and uses the test lobby.